The accounting job tests cover account groups and typing in single documents. They do not cover anything that happens after a document is saved. Nothing checks that the documents list finds documents by date, shows them by accounts, and edits, prints, merges and deletes them. Nothing checks the acceptance workflow either: defining an acceptance level, giving it to a user, and having that user accept a document once and then take the acceptance back. I want end-to-end tests for both, so that regressions in these everyday accountant screens are caught.

The test class stores the main window once, in its constructor, from `Fixture.Main`. Every test then builds its `Dialogs` on that reference. The `Modal` helper takes a form type as a generic parameter `T`. It registers a handler in `Dlg.Screens` under `GetType(T)`, clicks, and asserts that the screen was consumed. Both of these assumptions break for the two tests I want to add.

The acceptance test has to log in as a different user, because the acceptance level belongs to a user. Logging in again means disposing the main window and bringing up a new one through the company-select screen. After that, the `Main` captured in the constructor points at a disposed form. I'll drop the field and make `Main` a shared property that returns `Forms.GN_FrmMainERP`. Then `Dialogs(Main)` always reaches the window that is currently up. I could pass the new window around explicitly instead, but every existing use of `Main` would then need to know about the restart. The property keeps those uses as they are.

Printing opens FastReport's preview form with ShowDialog. That type is looked up by name from the `FastReport.Report` assembly. I probably can't write it as a generic argument, because it likely isn't public. So I'll add a `Modal` overload that takes a `Type` and an `Action(Of Form)`. The generic version will forward to it, so that the close-if-still-open logic and the "was not shown" assertion live in one place. A `Printed` helper uses the overload to read each tab's text and the row count of the grid on that tab. Those values go into the assertion, so the test can check which datasets the print button feeds without rendering the report.

For the documents test, a `NewDoc` helper types balanced articles into the new-document screen (menu 101101100) and looks the document up by description. A `DocList` helper opens menu 101101101 filtered to Aban 1404. The test then checks these things:
- the list finds both documents, and the debit and credit sums of the selected one
- the by-group and by-last-level views each show two rows
- an edit that changes the description and adds two articles, after which the database holds 350000 of debit and no message is shown
- the preview's tab names
- merging with one document selected is refused; after select-all, merging succeeds and leaves one header with six lines
- deleting removes both the header and its lines, and the grid ends up empty

The accountant test creates a level through menu 101100109. It checks that the proposed number is 1 and that a level with no name is refused. It then creates user "parisa" through menu 600100 and grants the level. A `StartAs` helper remembers the current financial year, disposes the main window, logs in, and picks company 1 and that year.

As parisa, the test accepts the document once. `AC_AcceptDocHRowID_Last` must point at the new acceptance row. A second accept must be refused with "level not known", without adding a row. The list must then show the level name, and undoing the acceptance must leave no acceptance rows. The edge case is cleanup. If an assertion fails while logged in as parisa, the later tests would run as the wrong user against a stale window. So the body sits in `Try`/`Finally` with `StartAs("admin", "admin")`, and `AssertNoErrors` runs inside the `Try`. Each test uses its own account codes, but all the dates fall in Aban, so the two tests can see each other's documents in the Aban filter window.